When the runner is swiped toward a split road's branch shortly before the split, it does not reliably take and stay on that branch. A later swipe can knock it out of its lane, and it can fall off and die. Choosing a branch should keep the runner on it, in its lane, until the road after the branch.

Right now RoadFollowerCreateRoadTrigger is attached to the road follower objects. The fever setup in GameSpecial adds it to FeverFollowerTrigger along with RoadManager, FeverRoadSelector, PatternManager, RoadCreateManager and TurningCamera. The main setup adds it to RoadFollowerTrigger. That trigger probably decides road creation and the branch pick by what it collides with, so hanging it on the follower makes it fire from the wrong body around splits. My fix is to move it onto PlayerNoumenon, the player's trigger BoxCollider, and drop it from both follower objects. It has to come off the fever follower here as well. Otherwise fever would create roads twice or from the wrong place. Leaving it on the followers and patching the selection logic would treat the symptom and not the cause.

I still need to check that FeverRoadSelector can work without the component sitting on the same object. A test should start a run with a split ahead and swipe left before the split. It should then assert that pathScript.isLeft is true. After a swipe right, the runner should still be on the left branch with local x at 0 and world x well to the left. Further on it should be past the branch and not in its die animation.